In Shaker.Offset, the local variable `duration` actually holds the time elapsed since the shake started. It sits right beside the `_duration` field, which is the total length, so the math is easy to misread. I want a clearer name with no change in behaviour, matching the other distortion and animation classes.

Offset computes time minus _startTime and stores it in a local called duration. It then compares that against _duration, which is the total length of the shake, and returns true once the elapsed time exceeds it. Next it derives a falloff of one minus the square root of the elapsed fraction. Finally it adds sine offsets to x, y and z at the frequency multiplied by 103, 107 and 109. Having both duration and _duration, with different meanings, invites confusion. Someone could easily assume the guard compares two lengths. Renaming the local to elapsed makes the intent obvious. This is cheaper than renaming the field, which is probably referenced elsewhere.

The same pattern appears in Rotation.Rotate and Strike.Offset, so I am renaming it there too for consistency. Nothing about the arithmetic, the strict greater-than comparison or the return values changes. A test should confirm that Offset produces identical displacements and the same true/false results at sample times before, at and after _startTime + _duration.